Classroom missions no longer come with cheaters already sitting at their desks. The level data now has free desks, and the player seats the squad through the placement menu before pressing GO. The shared test helper that opens a mission still expects the squad to be seated, so tests that open MapTEST1 and the other test maps start a mission with nobody in it. Opening a mission in tests should seat the right squad on the free desks, in desk order, the same way a player would.

Right now Classroom.Open resets the game, boots it, loads the Classroom scene through the loading screen, runs a few frames and checks that the loaded level is "Classroom". After that it does nothing more, so the tests depend on the level file already having the Nerd, Cheerleader and Jock in their seats. Because the levels now mark those seats as free desks, every test that then taps or drags a cheater such as NAME/mapTileCollider has no cheater to act on. The fix belongs in Open, because that is where all the mission tests pass through.

I'll keep a small table, keyed by mission name, of the cheaters to seat, in desk order. MapTEST1 gets the full squad. MapTEST3 and MapTEST5 get Nerd and Jock, MapTEST4 gets Nerd and Cheerleader, and Resource02 gets just the Nerd. After the scene check, Open calls Place("EmptyPlace", cheater) for each entry, which goes through the placement menu just as a player would. I could have given Open a squad parameter instead. A table keeps the existing call sites unchanged, and missions that aren't listed are skipped. That skip matters: MapTEST2 and the tutorial tests seat their own cheaters, and an Advanced mission probably seats them itself, so placing extras there would be wrong.

Other files need the same treatment. PopupTests opens a mission through the map and briefing rather than through Open, so it needs its own step that seats the three cheaters before clicking StartButton. MapEditorTests' seat listing must now report free desks, and its tests must pick an object other than the Nerd. The tests to check are that MapTEST1 still plays with each cheater where the class comment says it sits, and that an unlisted mission opens with nobody placed.